The Modbus RTU slave runtime that talks over MQTT no longer builds against the newer major MQTTnet release the project is moving to. It needs to compile again and keep handling incoming MQTT request frames exactly as before, so Modbus-over-MQTT simulation keeps working after the upgrade.

Today `ModbusRtuSlaveRuntime` imports `MQTTnet.Client`, builds its client through `new MqttFactory()`, and in `OnMqttMessageAsync` copies `args.ApplicationMessage.PayloadSegment` into an array before passing it to `ProcessRequestAsync`. In the newer MQTTnet none of these exist: the client types live in the root `MQTTnet` namespace, the client factory is `MqttClientFactory`, and the payload is exposed as `Payload`, which is a `ReadOnlySequence<byte>` and not an `ArraySegment`. So I drop the old using, switch the factory, and read `Payload`. `MqttProtocolConnection` gets the same treatment, and there I also bring `System.Buffers` into scope.

For the payload I keep the `ToArray()` copy instead of walking the sequence's segments. `ProcessRequestAsync` wants a contiguous frame, and a copy keeps the bytes valid after the callback returns. It also covers a payload split across several segments. The call still passes `CancellationToken.None`, so a disconnect still does not cancel a request already in progress. `ToArray` on a sequence is an extension method, so I probably need `System.Buffers` in scope in this file too, and I should check that. A test should publish a known RTU request frame and assert that the bytes reaching `ProcessRequestAsync` are identical, including when the payload is empty.